Port clicks in the LED screen config page should be passable as a `master` flag, which may be left unset. An unset flag should mean the master port. Code also needs to reach the normal screen status under the upper-case name `NORMAL`, matching the other all-caps members. The string sent as the screen state must stay "NORMAL".

Today PortSelectedUpdate takes the port and a non-nullable bool that the view passes by name as isMaster, from the master and slave port mouse handlers. I want callers to write `master:` and to be allowed to pass null. Renaming the parameter in place would break every other caller that names isMaster, so I add a thin overload taking a `bool? master` and forwarding `master ?? true`. A call that names `master:` can only bind to the new overload. A positional bool still prefers the exact non-nullable match. The view's two handlers switch to `master: true` and `master: false`. Any other caller that names isMaster probably still needs a look.

For the status, I give the enum an alias `NORMAL = Normal` so both names share one value. ToString() on an aliased value may return either name. The ToUpper in SetScreenState's data makes the result "NORMAL" either way. Tests should pin that null selects the master port and that the status string is "NORMAL".